Several scripts use unclear or misleading local names, such as `go` for a GuiManager, plus throwaway temporaries that exist only to be passed on once. This makes the networking and UI code harder to read. It should be tidied without changing behaviour.

In MultiplayerInitializer, the branch where the lobby is null finds the GuiManager and stores it in a local named `go`. That name suggests a GameObject, which misleads a reader. The DNS callback copies `ar[0]` into a local `a` only to call `ToString()` on it and assign the result to `serverIp`. I'll rename the GuiManager local to `gui` and assign `ar[0].ToString()` straight to `serverIp`. I'm keeping `FindObjectOfType` and the try/catch around `EndGetHostAddresses` as they are, so this stays a pure readability change.

Behaviour has to stay the same, including the edge case where the DNS result is empty. Indexing `ar[0]` still throws into the same empty catch, so `pinged` stays false just as before. The same renaming and inlining applies in MultiplayerInit, Manager, NetworkPhysicalServersFiller, RacingHUD, NetworkTestConnectionCommand and PowerupsManager, and no other scripts are touched. No new behaviour needs a test. A check that the lobby-null message and the `serverIp` and `pinged` results are unchanged is enough.